The blend-editing code in PxFlashMgd has casts that do nothing. Entries from obj.blendData are cast to BlendData. The rate type is cast to int before it goes to RateType2RsrvObj. The int result of RateType2RsrvObj is cast to int again. These casts clutter the code and hide where a real conversion happens. They should be removed across the project with no change in behaviour.

Right now, the loop that builds _rgIds and _rgContextIds casts each entry of obj.blendData to BlendData. That suggests the collection is untyped, but the entries already come out as BlendData, so the cast changes nothing. The rate-type value d.rateType is cast to int before it goes to RateType2RsrvObj, which takes an int. In the combo-box handler, the int that comes back is cast to int again before being stored in lID. The same kind of noise shows up elsewhere in the project: object casts before "as IDisposable", list casts on Ports[0].incoming, and (int) on integer literals. This is one cleanup pass over all of it.

I'm only removing casts that the types already make redundant. A cast that really converts something stays. That includes (uint) on d.ContextId, (uint) on the value RateType2RsrvObj returns, and (int)uRateType, which narrows a uint to an int. The edge case I need to confirm is d.rateType. The cast can only go if it is already an int. If it were an enum, taking the cast away would not compile. The build will settle that, but I'll still check its declaration. No behaviour changes, so a clean build is the main proof. After that, a quick check that the id lists and the unit lookup still fill in the same way for an existing blend.